In the scenario wizard, leaving the character settings page and coming back shows the wrong state. After a CUSTOM backstory is replaced by a preset, switching back to CUSTOM does not bring the typed text back. The page can stay locked as if a preset were still chosen. Save can be enabled even when the entries are not valid. Returning should show exactly what the wizard keeps, with Save enabled only when it should be.

The wizard now hands a page it has already visited in this run the EDIT mode, so this page's edit initialization also runs for returns during a create run. That path sets `_saveButton.interactable = true` on the assumption that a stored scenario already passed validation. That assumption fails here: a user who typed only a name and backstory would come back to an enabled Save. I am replacing that line with `ValidateSavingAvailability()`, so the state is computed rather than assumed. In the CUSTOM branch, the page fills in the backstory and personality but leaves whatever preset lock an earlier visit applied. So I also call `SetCustomPresetInterfaceState()` there.

For the backstory, `OnBackstoryChanged` currently only forwards the text to the wizard and revalidates saving. A preset's text therefore overwrites what was typed. I store the text in `_customBackstory` only while the preset is CUSTOM, so preset text never replaces it. Switching back to CUSTOM can then probably restore it. I am also settling the comment in `DeleteFile`: the popup clears its handlers each time it opens, so the handler runs once per request.

Tests should check that returning to the settings page keeps the name and backstory while Save stays off. They should also check that deleting a file still confirms and re-enables Save.